The Update and Delete helpers in the table data layer look as if they paste parameter values into the SQL text. Each one appends the result of the parameter-filling routine to the end of the statement, but that routine only fills the parameter collection and always returns an empty string. Anyone reviewing the queries has to trace this to confirm that values really travel as SQL parameters. I want the code to read as plainly parameterized, with no change to what gets executed, so the update and delete jobs on the act tables keep working as before.

Today `Parameters` walks `pParameters`, rounds any field listed in `pMoneyField` to the `MoneyDecimal` places, adds each entry to the `ParameterCollection` with an `@` prefix, and then returns "". In `Update`, on the `pDr == null` path, and in `Delete`, that return value is concatenated after `pWHERE`. So the SQL text never gains anything from the call. It exists only for its side effect, but its position makes it look like string building. That form invites someone to start returning real SQL from it later, and it hides the fact that the values are bound.

I'll make `Parameters` return void and call it as a plain statement before building the command text. The statements then end at `pWHERE`, which is what they effectively do now. I'm not inlining the loop into both callers, because the rounding and the prefix rule belong in one place. One detail moves in `Delete`. `KeyWhere(pKeys, pc)` used to add its key parameters before the caller's parameters, and now the caller's parameters go in first. For named `SqlParameter`s the order shouldn't matter. If a caller's key collides with a key parameter name, though, the behaviour of `ParameterCollection` on duplicates probably decides which value wins, and that still needs a look. The `pDr != null` update path doesn't touch `Parameters` at all.

A null `pParameters` still falls back to an empty dictionary, and `DBNull.Value` still skips rounding. Tests should run `Update` with no row and `Delete` with keys plus a WHERE clause and parameters, and check the affected counts. They should also cover a money field so the rounding stays pinned. The new act table tests exercise the update and delete jobs end to end through CRUD, so they should keep passing.